The chart code that scales the Y axes, draws the shaded band and handles the vibration-point interpolation is hard to read. Variable names say the opposite of what they hold: the shared Y-axis bounds are named as if they were X limits, the band's start, width and height are named as if they were deltas, and interpolation fallbacks are named as negative means. There are also redundant casts and conversions. I want this cleaned up so the names match their meaning, without changing any scaling, band placement, footer font size or message text, so later fixes here are less error-prone.

Today the shared-scale routine walks each curve and collects yMin and yMax for points whose X lies strictly inside the pane's X window. Point 0 is always counted. The overall minimum and maximum end up in limitsEixox and limitsEixox2, and each pane's Y scale is set to those values padded by 0.2 times their spread. The names point at the X axis, but the values are Y bounds. Anyone reading the padding code has to trace back to minY and maxY to see what is meant, so I'll call them minimoEixoY and maximoEixoY.

The band code has the same problem. BoxObj takes x, y, width and height in axis scale. The values passed are deltaY_Shapex, which is the Cross of YAxisList[1]; deltaX_Shapex, which is 300; deltaY_Shapey, the gap between the Cross of YAxisList[2] and YAxisList[1]; and deltaX_Shapey, which is 600. Each name mixes up X and Y and says "delta" for what is really a start, a top, a width and a height. I'll name them inicioFaixaX, topoFaixaY, larguraFaixa and alturaFaixa, in the order BoxObj reads them. The axis setup reuses Axis2Index2 for both extra Y axes, so that becomes indiceEixoY. Cross stays at 0.2 and 1, so the band edges do not move. In the interpolation blocks, YmeanNeg1/2/3 are plain averages of yy1, yy2 and yy3 used as the fill value outside the reading span. Nothing about them is negative, so mediaY1/2/3 fits.

Then there are the redundant forms. The ((PointPair)curve.Points[i]) casts add noise to every comparison. The Points indexer on a ZedGraph curve probably already returns PointPair, so dropping the cast should change nothing. I still need to confirm the declared type compiles without it. The literal 0 + 260 is just 260. In the message, Convert.ToDouble(...).ToString() on an int length and on totalFalhasConvergencia prints the same digits as the int's own ToString for counts of this size. So the message text the user sees is unchanged, assuming totalFalhasConvergencia is an integer, which I should check.

The footer font needs care. The comment says integer division, a size of 10 giving 3, which implies fontEixoy is an int and the (int) cast does nothing. I have to check the declaration of fontEixoy before removing the cast. If it turns out to be a float or double, removing the cast would change the size from 3 to about 3.33, and then the cast has to stay.

I considered going further, for example pulling the three nearly identical interpolation blocks, or the two min/max loops, into shared helpers. The code invites it. But that would touch control flow and the point-0 and strict-bound behaviour the comments describe, which is more risk than a naming pass should carry. Renames and dropping no-op casts keep every value and branch exactly as it is. All renamed identifiers are locals, so no other code has to change.

Because the intent is no behaviour change, the tests should pin down current results. Shared scaling with a minimum of -2 and a maximum of 3 should still give an axis from -3 to 4. A flat signal should still get equal Y Min and Max. A point exactly on an X limit should still be excluded, and point 0 should still be counted when it lies outside the window. The band should still start at the first bar's X at Y 300 with height 600. A font of 10 should still give a footer size of 3. Events outside the reading span should still take the series mean and be counted as failures. The message should still show integer counts.